The recurring invoices view no longer builds against the current SBO framework and DI API. It imports ValidValues as a namespace, reads the new invoice's key through a call that no longer fits, and opens the print dialog with an invoice document type name that does not exist. The view should compile again and keep recording the created invoices and printing their range.

Right now the view imports SBO.UI.Collections.ValidValues as if it were a namespace, but ValidValues is a type. So the import has to be a static using, while another file reaches it through an alias. After each invoice is added, the code calls GetNewObjectCode with an out parameter to get the key, then stores it in newInvoicesDocEntries and in the history entry. The comment says the key must be read straight after a successful add, before any other object is added. I keep that ordering, but read the key through GetNewObjectKey, which returns it directly. I also fix the comment's method name so it matches. The print call passes DocumentTypeSalesAndPurchasing.ArInvoices, and that member name doesn't resolve. SalesInvoice is the member to use. The other arguments to OpenSalesAndPurchasingEx stay as they are.

Edge cases: the from/to doc numbers come from the first and last entries in newInvoicesDocEntries. So the key read after the add must be the DocEntry that GetDocNumberFromDocEntry expects. That is the key this call should return, but I still need to check it. A test should add several invoices and check two things: the recorded keys map to the right doc numbers, and the print range covers exactly those invoices.